When I save a project that has a blurred image or fill layer and open it again, the blur is gone. Position, scale and opacity all come back correctly, but the blur radius is silently lost, so I have to reapply it by hand every time. Saved projects should restore each image and fill layer with the same blur it had when saved, and layers without blur should still load unblurred.

Right now the save routine builds a layer save-data object for each image layer, in both the single-layer branch and the loop branch. It copies opacity and the Margin's Left and Top into opacity, posX and posY. It never looks at the layer's BitmapEffect, so the blur is dropped. The load routine mirrors this for LayerType.Image and LayerType.Fill. It sets the ScaleTransform, Margin and Opacity from the saved item and nothing else. To fix it, I store a blur value on the save data, probably as a new field on that class, which I still need to check and extend. On save I read it as the image's BitmapEffect cast to BlurBitmapEffect, taking Radius or falling back to 0 when there is no effect or it is a different effect type. On load I create a new BlurBitmapEffect with that radius.

On load I only assign the effect when blur is greater than 0. That way unblurred layers keep whatever BitmapEffect state the freshly created image already has, instead of getting a zero-radius effect. Older save files that lack the field should probably deserialize blur as 0 and load unblurred, but that depends on the serializer and needs confirming. Both save branches and both load branches need the same handling. A test should round-trip image and fill layers with a nonzero radius and with no blur, then check the restored Radius and that the unblurred ones have no blur.